The Module1 handlers that turn native CTP trader callbacks into .NET events have names that say nothing about their purpose. Some are two-letter names like gk, gr and gv. Others carry a pf_ prefix, such as pf_OnRtnRepealFromBankToFutureByBank. The CTraderSpi forwarding methods call these names, and comments refer to them. To find the handler for a given callback, a reader has to trace the call from CTraderSpi. Each handler should be named after the SPI callback it serves, so the code reads directly and cross-references in comments stay meaningful.

Each native callback on CTraderSpi pins itself and calls a static handler in Module1. The handler shifts the pointer by 4 bytes, looks up the adapter with GetTraderAdapter, copies the native record field by field into a managed object, and raises the event. The handlers are hard to tell apart by name. In this file they are pf_OnRtnRepealFromBankToFutureByBank, pf_OnRtnRepealFromFutureToBankByBank and pf_OnRtnFromFutureToBankByBank. Elsewhere they are gk, gl, gm and gr through gy. Because many handlers share the same layouts, the comments point from one handler to another, for example "same repeal layout as pf_OnRtnRepealFromBankToFutureByBank". Those pointers are only as readable as the names they use.

I am renaming every handler to exactly the name of the SPI method it services, with no prefix. I considered keeping the pf_ form and adding it everywhere, but that prefix is unclear and adds nothing. Using the bare callback name means the CTraderSpi method and its Module1 handler match one to one, which makes a mismatch easy to spot. Module1 and CTraderSpi are separate types, so the shared names do not collide. The signatures, the 4-byte shift, the offsets and the method bodies stay as they are. Only the identifiers and the comments that mention them change.

Every CTraderSpi forwarder has to call the new names. Comments that cite an old name also need updating, including the one inside OnRtnRepealFromFutureToBankByBank and the gw/gx reference in the repeal handler. I still need to search the project for any remaining gk-style or pf_ references, and for anything that binds to these handlers by name through reflection. A build catches any missed call sites. A test should fire each CTraderSpi callback and check that the matching managed event is raised with the copied fields.